The dirty and invalid checks for a member compare the owner's content type against a name that no longer matches the content-type enumeration. They should recognize members owned by object instances again, so cache state is reported correctly and the code builds against the current enum.

IsDirty and IsInvalid both take a property, throw if it is null, and then look at prop.Owner.ContentType. Only when the owner is an object do they fetch a Locator through ObjectRepresentationProvider.LocatorForIObject and ask the Cache for the member persistence state. IsInvalid also accepts a null owner. Right now both compare against ContentType.ObjectInstance. Elsewhere in the services the same kind of test is being moved from ContentType.IObject to ContentType.Object, so the enum probably has a single Object member now. I'll change both comparisons to Object and keep the rest of the logic as it is. Adding a second "instance" value would split one concept in two.

One caveat remains. The code still casts prop.Owner to IObjectInstance. I need to look at whether an owner whose ContentType is Object always implements IObjectInstance, because if it doesn't, the cast yields null and LocatorForIObject receives null.

Tests should cover three things:
- a member in the New state on an object owner is reported dirty;
- a member in the Invalid state is reported invalid;
- a member with no owner is reported not invalid by IsInvalid.